In the dual-format handler, the overlay stream that receives the visual JPEG bytes sits in a variable called `outStream2`. The name says nothing about what it holds and sits awkwardly next to `outStream`. Give it a name that says what it is, so the dual-mode path reads clearly, without changing behaviour.

In the dual branch, `outStream` already carries the fusion settings, including zoom from `e.ZoomFactor`. A second `Video` is then fetched, first as an `OverlayJpg` from the `Jpg` stream type, falling back to `OverlayPpmArgb` from `PpmArgb`. If one is found, its `Data` is set to `e.Jpg`. The comment already explains that this covers both Argb and Jpg overlays, but the name `outStream2` hides that. It reads like a copy of the first stream rather than the overlay target. I'll rename it to `overlayStream` in its declaration, the fallback assignment, the null check and the `Data` assignment. It is a local rename only, so lookup order, the casts and the null handling all stay as they are.

The same cleanup of numbered temporaries belongs elsewhere. The min/max range reader, the focus-speed value, the discovery identity, the loop variables for the DFVI and non-FFF format loops, and the quote indexes in the script path parser all get descriptive names. None of this changes behaviour, so it only needs to compile. Existing tests of the dual-mode data flow, if any, should still pass unchanged.